Several loops are bounded by bare numbers that stand for real limits: the achievements screen always draws 20 rows, and the challenge-select menu always lists 5 stages. If the number of achievements or challenges changes, these screens silently go out of step with the data they show. They should follow the actual counts.

The achievements screen loops a fixed 20 times, drawing a name, value and completion row for each index, with a stripe on even rows. The challenge menu loops a fixed 5 times over stages, whose selection indices are 0–4, with START at 9 and BACK at 10. Those literals are copies of counts that belong to Achievements and RGame. If someone adds an achievement, the screen stops showing it. If someone trims the list, the screen reads past the arrays. The same 20 is also used in the device load/save loops, so all of these sites need to move together. I'll bound the loops by Achievements.NUM_ACHIEVEMENTS and RGame.CHALLENGES.

One caveat: the comment above the achievement loop still says "exactly 20 rows", so it needs rewording. The fixed 640 box width and the row layout assume about 20 rows fit on screen, so a much larger count would probably overflow. For the challenge menu, more than 9 challenges would collide with START's index 9, so that layout still needs a look. A test should check that both screens draw exactly NUM_ACHIEVEMENTS and CHALLENGES entries. It should also check that save/load round-trips every achievement.